The plugin's admin save actions for the advanced search and advanced settings pages answer any HTTP verb. A plain GET with query-string values can change the plugin's configuration. Saving should only happen through a form POST, so that a link or page load cannot silently rewrite settings.

Right now ConfigureAdvancedSearch and ConfigureAdvancedSettings carry only the CheckPermission attribute for MANAGE_PLUGINS. They have no verb constraint, so routing sends GET requests to them too. Model binding then fills AdvancedSearchModel or AdvancedSettingsModel from the query string, and the action saves it. Each page's form posts to its own action, so adding HttpPost to both keeps the normal flow working and shuts off the GET path. I'd rather not add a GET check inside the method body. The attribute matches the MVC convention and makes routing reject the request before any binding or saving runs. I still need to check whether other plugin actions follow the same pattern.

In the test helper SaveAndOpenAsync, I'll first try a GET to /Admin/ZalverenUtilities/Configure{page} with the same fields and expect an HttpRequestException. Then the existing POST should still report "The plugin has been saved successfully.", and the page should reopen normally afterwards.